The reset-data button deletes far more than this game's saves. It wipes everything in the folder above the game's persistent data folder, including other products' save data stored under the same company folder. Reset should empty only this game's own data folder and leave its siblings untouched.

Right now the click handler builds a DirectoryInfo for Application.persistentDataPath and then works on its Parent. It lists the parent's files and directories, and it logs the parent as the path. Because the data folder itself is one of the parent's entries, the code treats fewer than two entries as "no save". Anything sitting beside the data folder, such as another product's folder, gets deleted along with it. The fix is to enumerate persistenDataInfo itself instead of its Parent. Then an empty folder, meaning fewer than one entry, means there is no save. The debug text should print the data folder, not its parent. I keep the existing null check on Parent as it is. The deletion loop further down probably iterates the same arrays, so I need to check that it now removes the contents of the data folder and not the folder itself.

The existing test asserts that the whole company folder ends up empty. It needs to become a theory that runs with and without a sibling "other" folder holding a save file. The test should check that the data folder is empty afterwards, that the sibling file survives when it is present, that the server store.json still exists, and that a second click reports "There's no save to delete".